On the rate prompt, pressing the Android back key does not quit the game. It quits only if a pointer release happens to arrive at the same moment. Back should quit from the rate prompt at once, as it does from the main menu.

In CRate, Update calls check only when isActive is set and the mouse button is released. The Escape test for Android sits inside check, so a plain back-key press is never seen on its own. That makes the cause clear. I am moving the Android Escape check to the top of Update, ahead of the isActive and release gate, and leaving check to handle pointer releases only. This keeps the rule that nothing is handled after a choice until Show, but that rule now covers the pointer alone. I am not making the gate accept key presses, because back should work whatever state the prompt is in.

For the test, I am extending the existing back-key test in StartTests. It restarts, taps Play and solves level 0 three times. It then asserts that a single "Later" button is shown, which proves the rate prompt is up. Last, it checks that "key escape" reports Quit. Asserting Application.quitRequested again would prove little, since it may still be set from the earlier main-menu quit. The Quit output from that key press is the evidence that matters.